In the level 4 campaign scene, every checkpoint's enemy archers shoot the same plain arrow. From checkpoint 3 onward they should instead shoot the arrow that breaks when it reaches the camera and is drawn over the player's view. That arrow should cost a small amount of health, not a full hit. The rider also cannot look around while on the horse. Dragging on the touchpad should turn the horse and tilt its view, as it does on foot. Both gaps make the later checkpoints and the riding section play differently from how the level is meant to feel.

Right now the scene builder creates one enemy arrow prefab inline. It makes a speaker object named "EnemyArrow" and gives it a Rigidbody without gravity, a Renderer, and a Collider with radius 0.2. The collider starts disabled because EnemyProjectile switches it on after half a second. EnemyProjectile gets the blood prefab, and the object is turned into a prefab. Every Enemy call from FirstCP through FiveCP passes that same `shot`. So the ThirdCP loop, the six FourthCP archers and the five FiveCP archers all fire EnemyProjectile arrows, and nothing uses the Ep behaviour, which draws a crack texture over the camera.

I need a second arrow built almost identically but driven by Ep, and Ep also needs the camera reference in `camm`. Copying the eight-line block would work, but the two copies would drift. I'd rather pull it into a small `Arrow(name, flightType, blood)` helper that takes the flight script as a Type. It adds the script with the non-generic Add, sets `bloodPrefab` through the reflective Set helper, and returns the prefab. This assumes both EnemyProjectile and Ep expose a `bloodPrefab` field with that exact name; I should check Ep's declaration before relying on it. The plain arrow keeps the name "EnemyArrow", so CP1 and CP2 behave as before. The new one is "EnemyArrowEp", and its Ep gets `rig.camera`. The prefab returned by Prefab is what the enemies clone, so setting `camm` on it after creation carries through to the clones. Then checkpoints 3, 4 and 5 pass `crack` instead of `shot`. The Trigger23 pair and the Translate components stay untouched.

For riding, the horse currently gets wired into `waves` and `rig.control.horse`, but nothing reads the touchpad on it. I'll add a HorizontalMovementScript to the horse. It shares `moveJoystick` and `rotateJoystick` from `rig.control` so the same on-screen input drives it. Its `cameraPivot` is a fresh child "HorseCameraPivot" two units up. I'm reusing the on-foot look script rather than writing a horse-specific one, because it already turns its transform and tilts a pivot. What I'm not sure of is whether sharing the joysticks causes double handling while the archer's own controller is also active. That needs a look in play.

There are some edge cases. The Ep arrow keeps the collider-disabled start, so it still can't hit in its first half-second. Ep's damage amount is whatever that script applies. The intent is a small cost, but I haven't confirmed the number. The helper needs `System.Type` available; if the file doesn't already import System, I'll need to add it.

For tests, one should start level 4 with LEVEL4 set and wait for an "EnemyArrowEp(Clone)" to exist. After a frame it should check that the overlay flag `isDrawTex` was drawn, then wait until health drops below 1000 and assert it landed in 990–999. That range pins down that the crack arrow costs a little, not a regular hit. A second test should touch the right side of the screen for ten frames. It should assert that the horse's yaw increased and that the HorseCameraPivot's local pitch is no longer zero.

Existing tests on the checkpoint 1 and 2 archers should still pass, since their arrow is built exactly as before, only now through the helper.